The registry helper methods in Ixbeza.Common are hard to read because the variable that holds an opened subkey is called `registryValue`, while the parameter `registryKey` actually names a value. A reader following a lookup cannot tell at a glance which object is the key handle and which string is the value name, and this invites mistakes whenever the helpers are edited. I want the names in every one of these lookup methods to describe what they hold. Behaviour must not change in any way: same paths, same defaults, same 64-bit-before-32-bit order, same disposal.

Every lookup helper in this file follows the same shape. It gets a base key (called `key`, `key64` or `key86`), wraps it in a `using`, opens `registryPath` (or, for the per-user variants, `Path.Combine(user, registryPath)`) read-only with `OpenSubKey(..., false)`, and stores the result in a local called `registryValue`. If that is non-null, it returns one of `GetValueString(registryKey, "")`, `GetValueInt(registryKey, 0)` or `GetValueInt64(registryKey, 0L)`. In the paired 64/32 methods, an existing 64-bit subkey returns first, so it wins even when the value inside it is missing. A comment already says so.

The issue is naming alone. What `OpenSubKey` returns is a registry key handle, yet the local is called `registryValue`. The string passed to the getter is a value name, yet it is called `registryKey`. Each name describes the other thing. Anyone reading "registryValue.GetValueString(registryKey, ...)" has to stop and work out which is which.

I am renaming the local to `subKey` in every method: the string, int and Int64 readers, the single-view and the 64/32 pairs, and the three user-scoped ones that combine the SID with the path. `subKey` matches the call that produces it and reads naturally next to the base-key names. I could also rename the `registryKey` parameter, probably to something like `valueName`, since it is just as misleading. But those parameters are part of the method signatures, and callers may use named arguments. That would spread the change beyond this file, which I want to avoid. Renaming only the local is entirely contained within each method body. The parameter can be handled separately after checking how callers use it. I am also leaving the repeated method bodies as they are rather than merging them into a shared helper. Doing so would mix a structural change into what should be a pure rename.

The rename has to be complete. Each method uses the local three times: in the `using` declaration, the null check, and the getter call. If I miss one, the build fails, so the compiler catches any half-done edit. I also need to make sure `subKey` does not clash with any other local or parameter in these methods. From what the methods use, only `key`, `key64`, `key86`, `path`, `user`, `registryPath` and `registryKey` appear, so there should be no shadowing. Comments that mention the subkey, such as the note about the 64-bit subkey winning, already use that word and stay accurate.

There are no behavioural edge cases to worry about, because nothing observable changes. The null check still guards the getter. The defaults stay empty string, 0 and 0L. The nested `using` blocks still dispose both the subkey and the base key. The 64-bit view is still checked before the 32-bit one. No other file should need editing, since locals are not visible outside their methods.

For tests, the existing coverage of these helpers should pass unchanged, and that is what matters. If coverage is thin, a few checks are worth having. One reads a known string, int and Int64 from a test key and confirms the right values come back. Another confirms a missing subkey yields the default. A third confirms that when both views have the subkey, the 64-bit value is returned. Together these fix the behaviour that the rename must leave untouched.